Three problems in this view. When a default profile file is missing from the working directory, the user gets no clear report of which file is missing. When a selected configuration file fails to load, the screen still switches to the configuration tabs as if it had loaded. While a file is being pushed, another device operation can start in the gap before the background push marks the device busy. Each should behave correctly.

When the device config path points to a default profile, the code joins it with MainWindow.CURRENT_DIRECTORY. If the file is not there, it calls HandleDeviceConfigFetchFailure(). That fallback probably leads back to asking for the same default file, so the user never learns what is wrong. I'd rather show DisplayMessage with the "Error_MISSINGFILE" resource and the full path, the same form the startup file check uses with the bare file name. Then the missing file is named and the flow stops there. I'm not touching the fallback itself, since other failure paths may still need it.

In the open-file path, LoadXMLFile's outcome is ignored. EnableDeviceSpecTab, the hyperlink style and SelectTab(NETWORK) all run even when the load failed. I'll check the result and return early, leaving the screen as it was. The load has already shown its own message, so I won't add another. This needs LoadXMLFile in the configuration view to return a bool that reports success, which still needs a look.

For the push, busy_Device_Operation is set inside DoWork on the worker thread. Between RunWorkerAsync and DoWork starting, IsBusyWithDeviceFunc reads false. I'll set the flag on the UI thread right before RunWorkerAsync and drop it from DoWork. The diagnostics and logging workers need the same treatment. Tests should cover three things: a missing default file produces one message naming the path; a failed load leaves the tabs and hyperlink unchanged; and the flag reads true as soon as the push is started.